Across the game's scripts (the menu, in-game, timer, title, camera, flower and particle behaviours), boolean state flags on gManager are compared against local variables like getStar, titleSoundCheck, trueCheck, yes, open and on. Each of these is just set to true at the top of a method. The names say nothing and even suggest a meaning they don't have. A reader has to trace each one to learn it is a constant true. I'd like these checks to read plainly as tests against true, with no change in behaviour, so the menu, sound and stage-transition logic is easier to follow and maintain.

In GMenu.Update, a local getStar is declared true and then used only as the right-hand side when checking gManager.nextStageOpen, gManager.gameOver and gManager.comingStage. SoundOnOff does the same with titleSoundCheck for gManager.titleSoundOn, gManager.titleSoundOff and audio.enabled. Neither local is ever reassigned, so every comparison is really against the literal true. The trouble is readability, not correctness. A name like getStar hints at some star-collection state, which makes the stage-clear branch look tied to scoring when it isn't.

The fix is to delete the locals and compare against true directly. I could go further and write the bare flag, as in if (gManager.gameOver). But the same file already writes its other checks as == false, for example audio.enabled == false. Keeping == true next to those reads consistently and keeps each edit mechanical and easy to review. Flower uses != open, and that becomes != true rather than a negation, for the same reason.

The same pattern appears in other scripts, and I'll clean them up together so they stay consistent. In InGame the locals appear in both Update and Mobile. In Mobile, trueCheck is also used as an assigned value, tapCheck = trueCheck, which has to become tapCheck = true, not just a comparison. Timer and Title use yes, GameCamera uses trueCheck, and Particle uses on. I should search the rest of the project for any other local that is always true and used this way, so none are left behind.

There are no edge cases in behaviour, because each local was a constant true in its own scope and never changed. What I do need to check is that I only remove locals that really are never reassigned before use. A test, or a quick play-through, should confirm that nothing changes. The stage-clear, try-again and coming-soon panels should still appear once and reset their flags. Title music should still play and pause by soundOnOff. Audio should still be disabled from loadedLevel 4 onward. Tap detection on mobile should still fire HitObjectEnded only after an unmoved touch.